The waste module's register (DPO) numbering is broken and does not build. Document numbering still reads old per-document-type series rows from the `fp_serie_num` table, but nothing in the module maps that table. The default-series import looks for the company folder in a way that no longer resolves. DPO documents now refer to their series as an object rather than by name. I want DPO documents numbered from their series, with the old-style series carried over. Numbers already taken in a series must be skipped, so registers never get duplicate numbers.

Today `GenerujNumer` finds or creates a `DPOSeria` (`xSeria`), saves it, and assigns `xSeria.Nazwa` to `xDokument.Seria`. The DPO document's `Seria` is now a reference to a `DPOSeria`; the new tests build `new DPO(sesja) { Seria = seria, ... }`. So assigning the name string no longer fits, and the document has to take `xSeria` itself. The string comparison of series and number further down probably keeps working through the reference, but I still need to check that lookup.

The method also moves the DPO entry of the old-style numbering series into a `DPOSeria`. Those rows live in `fp_serie_num`, one per document type, with a series text, a next number and a `Dodatki.TypNumeracji`. No persistent type is mapped to that table here, so I am adding a small `XPLiteObject` for it. It has an auto-generated int key, a 255-length `Seria`, `KolejnyNumer` and `Dokument`, plus a static accessor that returns a collection in a fresh `UnitOfWork`. Reading the rows in their own unit of work leaves committing to the caller, which fits a one-off migration better than reusing the document's session. I could have folded these columns into `DPOSeria`, but that would mix the legacy table with the new one.

`UtworzDomyslne` builds its Jet connection from `Firma.Lokalizacja`. The company folder now lives in the static class `Allemex.Odpady.Ustawienia.Firma`, so I qualify it as `Ustawienia.Firma.Lokalizacja`. I also spell out `DevExpress.Xpo.DB.AutoCreateOption.None`, probably because the short name does not resolve in this file. If the `Dane\DPO\DB.DPO` file is missing, the method still does nothing.

Other files need work too. The equipment transfer series gets its own number check and generator, and a printout class is being added. A test should pin down that a `DPOSeria` with `KolejnyNumer` 5, whose series already holds DPOs numbered "5" and "6", hands out a number that neither holds, probably "7", on a fresh SQL Server store. It should also confirm that the document's `Seria` is that same series object.